Story quests in the quest list behave as if they were a different generator kind. Timers should expire only on non-story quests, and rewards should pay rubies only for story quests. Right now, special quests are keyed to the wrong generator type, so expiry and currency are wrong.

In StoryList, the update loop over the first Mathf.Min(3, activeQuests.Count) active quests skips timer expiry when madeBy is qGenType.bug or when checkDone() is true. The reward path pays "ruby" for qGenType.bug and "coin" otherwise. The rest of the project is settling on qGenType.story as the marker for story-made quests. GUID shows the ruby icon and hides the timer for qGenType.story. StoryQuest's visuals now also test against qGenType.story. StoryList still keys on bug, so a story quest could time out and be removed, and it would pay coins while the UI advertises rubies.

The fix is to replace qGenType.bug with qGenType.story in both checks. That brings expiry and currency in line with what GUID displays. I should still grep for any other qGenType.bug uses and decide whether that value is still meaningful. A test should confirm two things: a story quest whose timer is before Clocks.time stays in the list, and completing it adds rubies rather than coins.